The bare name `TypeDescriptor` in the V4xx implementation classes is ambiguous or resolves to the wrong type. This happens when another type of that name is visible in the namespace. The lazily built descriptors should always be the Foundation `TypeDescriptor`, so that the build compiles and reflective metadata stays consistent.

In the `_typeDescriptor` getter of `IClientServerRecordElementMapping_ComplexTypeMapping`, the cached descriptor is built with an unqualified `new TypeDescriptor(...)`. It is assigned before its properties are filled in, so a re-entrant read returns the same instance. The unqualified name depends on which `TypeDescriptor` the using directives and the enclosing namespace bring in. Many sibling classes in `torneTec.DomainClasses.Autosar.V4xx.Implementation` have the same pattern, for example `DataDumpEntry`, `Limit`, `SecOcDeployment` and `NPduObjectRef`. So the cause is probably shared name resolution and not anything specific to this class.

I'll fully qualify the constructor call as `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at each site. I'm not adding a using alias because a per-file alias could itself clash, and explicit qualification is unambiguous. The declared field type and the rest of the initialization (XsdName, QualifiedName, Description) stay as they are. I still need to check that the field's declared type matches. A build of the whole project is the real test. A small test could also assert that each descriptor's runtime type is the Foundation one.